The core model namespace goes by an unreadable single-character name, ڄ, in the using directives and in every qualified reference such as ڄ.Helpers and ڄ.MemberKind. That makes the code hard to read, search and type. Give it a meaningful name that is used the same way everywhere.

Right now this file imports ڄ and qualifies two things with it. One is the call to ڄ.Helpers.GetStringHash(MemberID) in the constructor. The other is the DeclarationKind property, which returns ڄ.MemberKind.None. The sibling classes do the same. FieldMember, EnumValueMember and ValueParameter between them reference ParameterSymbol, TypeReference, SlotInfo, Category, AccessLevel and AttributeCollection through ڄ. The problem is only the name. Nobody can type ڄ or grep for it sensibly, so I'm renaming the namespace to CoreModel. The change has to cover the namespace declaration and every reference in one go, because leaving a mix of ڄ and CoreModel would not compile.

Behaviour should not change. The "GETMETACLASS" ID still hashes to one shared index. DeclarationKind still returns None, and CheckOutdated still returns false. I'm keeping fully qualified references instead of leaning on the using directive, because the qualified form is already the pattern and it avoids clashes with local names such as the MemberKind property on ValueParameter and FieldMember. A full build is the real test. On top of that, a check that GetStringHash("GETMETACLASS") returns the same value before and after would confirm that the indexes are untouched.